Every generated table and view class builds instance names such as "Production_vProductModelInstructions_1" from a per-type counter. A finalizer lowers that counter, so a suffix can come up again after garbage collection. Two live instances can then end up with the same name. Names should never be issued twice.

In vProductModelInstructions the constructor increments the static InstanceCount before use and builds instanceName from schema_name, name and the count. The finalizer decrements it. When the collector finalizes an early instance, the next construction gets a number that a still-live later instance may already hold. Names then collide, and they depend on collection timing. The fix is to delete the finalizer so the counter only grows. Each name stays unique for the life of the process. Resetting or recycling numbers some other way would bring back the same ambiguity.

The same finalizer pattern sits on every generated class: PersonPhone, Address, Culture, Department, the dbo tables and others. They all need the same removal. I also update the constructor comment to say numbers are not issued twice. A test should create instances, force a collection with finalizers, create more, and assert that all the suffixes are distinct.